The store test for the diamond shop reaches the shop by calling the scene's open method directly, so the real entry point, the plus button next to the diamond count, is never pressed. It also stops at checking the listed packs and never presses a pack's buy button. I want the test to open the shop the way a player does. It should then buy from the first row, accept the confirmation, and see the purchase fail, since nothing is paid, with the network connection error dialog, which it then closes. The check should hold for both the yen and the dollar store.

Right now the theory calls scene.OpenDiamondShop() and runs three frames, then checks that base_window_ is active and that the ShopItemNode rows under shop_list_node_parent_ match the store's item ids, prices and bonuses. That proves the shop draws correctly. It does not prove the DiamondUI/PlusButton is wired to open it, and it tells us nothing about what the buy button does. The same gap shows up elsewhere in the tests, where dialogs are closed by calling OnDecide or OnCancel directly instead of pressing their buttons. I am moving those tests to the Tap and Decide helpers as well.

So I open the shop with Tap("DiamondUI/PlusButton", 3), keeping the same three frames before the window check. For the purchase I tap button_buy_ on rows[0]. Each row is a copy of the node and holds its own button as a field, so I take the button from the row instead of searching the scene by path. After that I accept confrimation_2btn_ui_ with Decide. The failure probably arrives asynchronously, so I use Engine.RunUntil with a limit of 60 until confrimation_nobtn_ui_ is enabled rather than running a fixed number of frames.

The test should pin down three things. The first is that the error dialog appears at all. The second is that its label is MSG_UI_NETWORK_CONNECT_ERROR. The third is that it can be dismissed with Decide. That last step matters because the test then goes on to play AdsDefine.AD_GAMEPLAY_NUM rounds and expects the interstitial on the stage map, and a dialog left open would probably get in the way of that. Both the JPY and USD cases run through the same purchase path, so the failure has to look the same whichever ad network the currency selects.